When the open-animation panel is destroyed, it fires the change-color event one more time instead of cleaning up. Its handlers for the color, second-color and show-next events stay subscribed to a view that is gone. They can still run after teardown, and they keep the dead proxy alive. Destroying the panel should leave no live subscriptions behind.

Right now `OnDestroy` of `OpenAnimPanelProxy` calls `DispachEvent(GameEventDefine.Action_OpenAnimChangeColor)`, then `base.OnDestroy()`, then nulls `mOpenAnimPanelView`. It looks like a typo for removing a listener. Dispatching during teardown probably invokes `ChangeColor` on this very proxy while the view is being torn down. It also never unsubscribes anything. Any later dispatch of `Action_OpenAnimChangeColor`, `Action_OpenAnimShowNext` or `Action_OpenAnimChangeColor2` would reach handlers that touch a null `mOpenAnimPanelView`.

I'll replace the dispatch with `RemoveEventListener` for all three events, paired with `ChangeColor`, `ShowNext` and `ChangeColor2`. I'm assuming those are the handlers registered elsewhere in this proxy, and I still need to check they match the registration exactly. The removal stays before `base.OnDestroy()` and the nulling, so no handler can fire between those steps. A test should destroy the panel, dispatch each of the three events, and confirm that no handler runs and nothing throws. It should also check that reopening the panel doesn't register duplicate handlers.